When the Device Manager or DevFileService COM component isn't registered, the app launches RegisterCOM.exe and then re-checks the registry after only a fixed half-second pause. On slower machines registration is still running at that point, so it is reported as failed even though it succeeds. The check should happen only once registration has actually finished.

Right now the code starts RegisterCOM.exe with either /DEVICEMANAGER or /DEVFILESERVICE, depending on IsDM, and does not keep the Process handle. It then calls Thread.Sleep(500) and runs IsDeviceManagerCOMRegistered(IsDM) again. Nothing ties that delay to the registration process, so how long the process takes decides whether we report success. The comment on the sleep already admits this. I could raise the sleep or poll the registry in a loop, but that is still guessing. Keeping the Process returned by both Process.Start calls and calling WaitForExit on it makes the re-check run only after the registrar has exited.

There is a cost. WaitForExit with no timeout blocks the calling thread indefinitely if RegisterCOM.exe hangs or shows a prompt. I want to check which thread this runs on, because a hang there could freeze the UI. Process.Start can also return null, and the path comes from the WorkingFolder registry value, which could be empty. Both still need a look. A test should start a registrar that takes longer than half a second and confirm the check reports success. It should also cover an instant exit.